The log viewer remembers the last search dialog choices in two fields, one holding match-mode options (ignore case, regular expression, restrict to thread) and one holding format options (function name, ignore invalid sequences). Their names, a plain "flags" and a "flags2", say nothing about which is which. Every place that reads or saves these choices has to look up the declared type to avoid mixing them. I want both fields, in every form that keeps them, named after the kind of option they carry. Search, filter and saved-setting behaviour must stay exactly the same.

Today the find handler in this form seeds the dialog from m_SearchDlgLastFlags and m_SearchDlgLastFlags2. After the user confirms, it writes the dialog's filterModeFlags and filterFormatFlags back into them. It then saves ignore-case, regex and ignore-invalid-sequence to the main window's logWindowConfig. That save is wrapped in a try with an empty catch, so a missing MDI parent does not stop the search. Last, it checks the restrict-to-thread bit to decide whether to And the text filter with a thread filter. The same pair of fields is read and written in the quick-filter dialog, the context attribute search and the startup code that loads the saved options.

The problem is readability, not behaviour. The first field holds the mode options (LogFilterOnString.EMatchModeFlag) and the second the format options (EMatchFormatFlag), but "Flags" and "Flags2" suggest a main set and an overflow. Nothing in the names would stop someone testing a format bit against the wrong field. The compiler would probably reject it because the enum types differ, but reading the code still means checking the declaration each time.

I am going to rename them m_SearchDlgLastModeFlags and m_SearchDlgLastFormatFlags. These names match the dialog properties they are copied to and from, filterModeFlags and filterFormatFlags, so each assignment reads as like-for-like. I considered folding both into one small options object, or only adding comments at the declarations. An object would change how every call site reads and writes them for little gain. Comments would not help at the use sites, where the confusion actually happens. A straight rename keeps types, initial values and logic untouched.

The fields are declared in more than one class. One declaration starts them at the eMatchModeNone_SearchDefaults and eMatchFormatNone_SearchDefaults values. Another carries a doc comment and no initializer. Each declaration and every use in its class has to be renamed together, or the build breaks. That is helpful here, because the compiler will flag any use I miss. The startup code that ORs the saved config options into the fields also has to follow, or the loaded settings would land nowhere. I will search the whole project for the old names afterwards, in case some file still uses them.

I will leave the enum member names alone, even though they read differently from place to place. Renaming those is a separate question, and this step should stay a pure field rename. The config property names (FindDlgICase, FindDlgRegExp, FindDlgIgnoreInvalidSeq) also stay as they are, so stored settings keep loading.

Since nothing should change, a test should check that behaviour survives. Opening find after a previous search should restore the text, the ignore-case and regex choices, and the ignore-invalid-sequence choice. The function-name format should still follow the current display setting rather than the stored value. Confirming the dialog should save the three options to the configuration, and a fresh window should pick them up again. Searching with restrict-to-thread while a thread is focused should still combine the text and thread filters.